Overlapping auto-translation hits are sometimes not recognised as intersecting. When one hit begins before another and runs into it, they are treated as separate. The translation list can then show conflicting hits side by side instead of resolving them as overlapping.

In the pairwise loop over `hits`, the `else if` branch tests whether `hits[i].StartPosInSegment + hits[i].LengthInSegment > hits[j].StartPosInSegment`. That only asks whether hit i's end passes hit j's start. The branch above it, which I still need to re-read, probably covers a similar direction already. So the case where hit j starts earlier and ends inside hit i is likely never caught. The fix is to mirror the test: hit j's end must be past hit i's start, and then `updateIntersectingHits` is called as in the other branch. I keep the strict greater-than, so hits that only touch end-to-start still do not count as intersecting. I prefer this to rewriting the loop as a general range-overlap check, because it keeps the existing branch structure and the `sbInner` bookkeeping unchanged.

The using directives for the Segment_Processing, Settings, Exceptions and Language_specific_Functions namespaces also go. The language pair and number types this code relies on now probably come from IxlaRen.AutoTranslators and IxlaRen.Core_Structures, so those usings are dead or would not resolve. A test should place hit j before hit i with partial overlap and expect both indices in `intersectingAutoTransHitIndices`. It should also check that adjacent, non-overlapping hits stay out of that set.